The EBX type classes in the Sdk.Ebx namespace write their pointer fields as Sdk.PointerRef. Elsewhere they use global::-qualified attributes and types. The code is noisy and inconsistent. These references should use the short, unqualified names so the generated classes read uniformly, with no change to behaviour or serialized layout.

SelectPlotIntEntityData declares its _Variable field and its Variable property as Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx, so the plain name PointerRef probably resolves to the same type through the enclosing namespace lookup. The prefix adds nothing except clutter. Sibling classes such as ChangedPlotIntEntityData, the PlotBool variant, the TeamId and Celebration*Data holders, and AdboardLoadStadiumInfo have the same pattern. AdboardLoadStadiumInfo also uses global:: on its attributes. I'm changing all of these together so the set stays consistent. Fixing one file would leave the mixed style in place.

The main risk is a name collision. If anything else called PointerRef, or a nested Sdk namespace, is visible from Sdk.Ebx, the unqualified name could bind to the wrong type or become ambiguous. That needs a look before I drop the qualifier. Attributes such as EbxFieldMeta and Hash keep their arguments exactly. Offsets, hashes and type arguments like typeof(PlotInt) stay the same, so serialization should not change. A build plus a round-trip read and write of an asset with a PlotInt pointer would confirm this.